Multi-value options across the apps, such as the input tables of CreateMultiTableDatabaseApp, are declared as concrete lists. That forces callers to build a List when any sequence of items would do. These properties should accept any sequence, while the command line and the property editor keep working as before.

Today CreateMultiTableDatabaseApp declares InputTables as a nullable List of EventualTable. The export loop advances the progress bar by 1d divided by InputTables.Count after each table is exported. The other apps are moving to IEnumerable for their option properties, and this one should match. The property type becomes IEnumerable<EventualTable>?, and the Count property becomes the LINQ Count() call. Count() is called again on each iteration, which re-enumerates the sequence unless it is a collection. That is fine for a handful of tables, though caching the count once before the loop would be tidier.

I still need to check that the options parser binds multi-value options to IEnumerable the same way it binds List. The viewer's type-editor setup and NumberListConverter also have to recognise IEnumerable, and those are changing alongside this. A test should check that several table arguments parse into InputTables and that the progress reaches completion after the last table.